The item interface that every layout element implements mixes two naming styles. Most of its members are short lowercase names such as get_xtype, print, check and to_csv, but the bounds rectangle, the selection colour and the zoomed draw call use PascalCase names. Callers in the designer, the layout code and the tests therefore switch styles from one line to the next. I want the interface to use one lowercase style throughout: the rectangle as rect, drawing as draw, and the selection colour as SelectedColor. Callers must use these names, and alignment, sizing and export must behave exactly as before.

In this file, the alignment and sizing handlers each make two passes over xitems. The first pass finds an extreme value among the selected items: the rightmost Right, leftmost X, topmost Y, bottommost Bottom, or the largest or smallest Width or Height. The second pass copies each selected item's Bounds into a local Rectangle, offsets or resizes it, and writes it back through the Bounds setter. The widest and tallest handlers also trim the new size when the right or bottom edge reaches bmorig.Width - 1 or bmorig.Height - 1. Further down, the JPEG export calls Draw at zoom 100 without boxes, and only for items whose get_xtype() is 1. Type 2 fields are written as PDF text instead.

None of this is broken. The problem is that the interface names do not match each other. Bounds, Draw and SelectionColor are PascalCase members among lowercase ones like print, check and to_csv. The doc comment on print even contrasts it with Draw, so the two drawing entry points look like they belong to different families. I am renaming these three members to match the lowercase convention: Bounds becomes rect and Draw becomes draw. SelectionColor becomes SelectedColor, which keeps the style of IsSelected and c_box. IsSelected and xorder stay as they are.

I could add the new names as aliases and keep the old ones for a while. However, every member of an interface has to be implemented by every item class, so an alias would double the work in xfield, xlabel and any other implementer. It would also leave two names in use for the same thing. Since the whole solution is in one place, a clean rename is simpler. The compiler will point to every caller I miss, because the old members will no longer exist.

In this file the change is purely mechanical. Every xi.Bounds read or write becomes xi.rect, and the export's Draw call becomes draw. The arithmetic does not change: the offsets, the Math.Max and Math.Min searches, and the edge clamps against bmorig all stay as written. The odd closing-brace indentation in the tallest handler can stay too, since it does not affect behaviour. Outside this file, I need to update the interface and each implementing class, including the SelectedColor property. I also need to update the designer's item creation, rubber-band hit testing, do_move and paint loop, plus the designer, lite and viewer tests that set or assert Bounds.

There is one risk to check. Bounds may appear anywhere the member name matters at runtime: a property grid showing the item, any reflection- or attribute-based saving in Utils.save_layout, or CSV output. If layouts are stored by property name, renaming could break reading of existing files. I will look at how save_layout and the loader write the rectangle before assuming the rename is invisible to users. SelectionColor and c_box are marked Browsable(false), so they do not appear in the grid. The rectangle has no such attribute, so its label in the grid will probably change from Bounds to rect.

For tests, the existing suites are enough as long as they keep their current expected values with the new name. The designer alignment test should still show b.rect.X at 150 while b is unselected and at 100 after left-align with both items selected. The same-width and align-bottom steps should still give a.rect.Width 60 and a.rect.Bottom 120. The clipping cases in do_move should still produce the same rectangles. A save-and-reload round trip in the viewer tests would confirm that stored layouts still load item positions correctly after the rename.